Blocks can be marked with `ibex:warning-on-overflow="true"` and `ibex:overflow-normalize-ref`, and the overflow log (`-logoverflow`) should name the element that overflowed. Today the normalize-ref attribute is not a real property, so no element ever carries it. As a result, the overflow report can't be traced back to the block that caused it. Users need the attribute recognised and the log to point at the right element.

Right now `PROPERTY_IBEX_OVERFLOW_NORMALIZE_REF` is set to `Ids.MAX`, which is past the last id in the property table. The comment beside it admits that no object can ever have it. Whatever reads that constant while building the overflow report therefore never finds a value. I could special-case the attribute name when the document is parsed. Instead I'll register it as an ordinary generated property: a `StringProperty` named "ibex-overflow-normalize-ref" with id 344. The existing lookup then works unchanged. This means growing every per-id array in `BasePropertyFactory` from 344 to 345 and adding the `nameToId`/`names` entries, the constructor slot and the shared read-only instance. `Ids` also needs an `IBEX_OVERFLOW_NORMALIZE_REF` member equal to 344. I still need to check what that property's inherited and relative flags should be; it probably should not inherit.

The test should pin down attribution across more than one block. A tall 15mm block holding ten lines must be logged with "block has overflowed by" under its own `id="tall"`. A 2cm block holding one line must appear in the log but must not be marked as overflowed. To check this reliably I'll write the log to a file with `-logfile`. I'll use a regex that stops at the next `id=`, so an overflow message from one block can't be credited to the other. The overflowing content must still show up in the PDF, and no exception should be printed.